When a saved item is loaded, the first-page box sometimes shows the wrong page. It takes a value that was written while the last-page box was being set, not the first page that was stored. Both boxes should show exactly the stored first and last pages when loading.

At present the load code sets nudLastPage.MaxValue and then nudLastPage.Value from nt.nCurrentLastPage. After that it reads nt.nCurrentPage to fill nudFirstPage. Setting the last page's value probably fires a change handler that writes both boxes' current pages back into nt. So by the time nt.nCurrentPage is read, it may already hold whatever nudFirstPage showed before the load, not the saved value. The fix is to capture nCurrentLastPage and nCurrentPage into locals before either box is touched, and feed those to the boxes.

I could instead suppress the handler with a loading flag. But that spreads state through other code, and I have not checked every place the handler runs. Reading first is local and obvious, so I'll note the reason in a comment. The Math.Max clamp to 1 and the order of setting MaxValue before Value stay the same. A test should load an item whose stored first page differs from the page the boxes showed before, and check that both boxes end up with the stored values.